When a competitor SKU match search throws on this page, the loading window never closes. The user is left on a stuck dialog with no message. The loading window should close whether the search succeeds or fails, and any error should be shown to the user.

Right now the DoWork handler calls DataManager.SearchCompetitorSKUsForMatches and only afterwards calls worker.ReportProgress(99), which is what closes the loading window. If the search throws, that call never happens, so the dialog stays up. SearchComplete then casts e.Result to the result list without checking e.Error. When DoWork has failed, reading e.Result probably rethrows the stored exception, so the error surfaces in the wrong place or not at all. I'll wrap the search in try/finally so ReportProgress(99) runs on both paths. The progress report still comes before completion, so the window closes before the results or the error appear.

I considered catching the exception inside DoWork instead. Letting it propagate keeps BackgroundWorker's own error channel, and SearchComplete can check e.Error and pass it to Utility.ShowGenericException before returning. The sibling search page has the same flaw and gets the same fix. A test should throw from the search and check two things: the loading window closes, and the error reaches ShowGenericException without e.Result being read.